The helper that locates the licensing implementation is named as if it returns an instance, but it returns a Type. The local variable that holds its result is misnamed the same way. Readers of the constructor misread what is being passed to Activator.CreateInstance. Rename both so they describe what they actually hold, with no change in behavior.

The constructor calls a private static method, GetLicenseInstance, that returns a Type, not an object. It stores the result in a local called licenseInstance and, when that is not null, hands it to Activator.CreateInstance. It then casts the created object with "as" to IPublisherLicensing and assigns it to _pubLicenseInstance. The naming suggests a ready-made license object is passed in, which is misleading next to a field that does hold an instance. I'm renaming the method to GetLicensingType and the local to licensingType. I'm keeping _pubLicenseInstance as it is, since that name is accurate.

This is a pure rename. The null check, the try block in the method and the "as" cast keep their behavior. Because the method is private, its callers should all be in this class, but I still need to search for any other references before the build. No new test is needed. Existing behavior, where a null type leaves _pubLicenseInstance null, should still hold.